In the invoice admin settings page, three things go wrong. The connection test button starts the requests and returns at once, so any failure during the test is lost and the user sees nothing. The JSON bodies sent for token and authorization requests are built by pasting in the secret, username and password as-is, so a quote or backslash in any of them produces an invalid body and the request fails. And when password encryption fails and yields an empty string, saving still overwrites the stored password with that empty value. Errors should reach the user, bodies should be valid for any credential text, and a failed encryption should leave the stored password untouched.

Right now BTN_TEST_Click calls connect_test and drops the returned task. The handler returns while the HTTP calls are still running, and whatever they throw, such as an EnsureSuccessStatusCode failure or a network error, goes nowhere. The comment above the call already says this. I'll make the handler async void, await connect_test, and wrap the await in a try/catch that passes the exception to IGlobal.IMFrame.ShowError. async void is fine here because this is a UI event handler, and catching inside the handler is what keeps an exception from escaping the async void method.

The request bodies come from string concatenation. The client_secret body and the password/username/client_secret body both insert raw values between literal quotes. I could strip or reject characters that would break the JSON, but that changes what gets sent. Swapping in a serializer for every body is a larger rewrite. JsonConvert.ToString already returns a quoted, escaped JSON string literal, so I keep the concatenation and replace each `"\"" + value + "\""` with `JsonConvert.ToString(value)`. The surrounding quotes then come from that call, so I remove the ones written by hand. The page that sends invoices builds the same token and auth bodies, and they should get the same treatment so the two pages agree. That page's invoice payload is also assembled by concatenation and should be checked the same way. A null argument would become an empty JSON string, `""`, the same as an empty string. That is probably acceptable, but it's worth confirming what the server expects.

On save, I call CN2405B_PWD.Encrypt once and keep the result. If it is an empty string, I return before USP_CN2405B_INVOICE_ADMIN_UPDATE runs, so the stored password stays as it was. The comment says an empty result means the key service refused. I'm not adding a message at that point, so it's probably worth checking whether Encrypt already reports the failure. Otherwise the save just does nothing without telling the user. The pairing with Decrypt and the unit code does not change.

Tests should cover these cases. A secret or password containing a quote, a backslash or a newline must yield a body that parses and round-trips to the same value. A failing test request must surface through ShowError. An empty Encrypt result must not trigger the update call, and the "保存完成" message must not appear.